This source file in the Processor.Instance namespace still carries a using alias for FootnoteLinkProcessor. The alias does nothing, and it will break the build once footnote link writing is reorganised. The file should compile cleanly without depending on that name, and footnote link handling should keep working as it does now.

The file sits in the Pelvitia.XML.XBRL.XWand.Processor.Instance namespace and aliases FootnoteLinkProcessor to Pelvitia.XML.XBRL.XWand.Processor.Instance.FootnoteLinkProcessor. That is its own name in its own namespace, so the alias is redundant: any type in that namespace already resolves without it. The alias is still a liability. A using alias that points at a type that no longer exists is a compile error even if nothing uses it. Footnote link writing is probably moving to a maker class in the same namespace, so FootnoteLinkProcessor likely goes away or changes shape.

I could point the alias at the new type instead. That adds nothing, because same-namespace lookup already covers it, so I will just drop the alias line and leave the other aliases alone. I still need to check whether the body of this file names FootnoteLinkProcessor anywhere. If it does, those uses have to follow the new type. The check is that the project builds and that saving an instance with footnotes produces the same footnote links as before.